PointD's coordinates are still read and written through method calls: X() and Y() to read, X(value) and Y(value) to write, plus Zero() and Empty() for the special values. This is awkward in C#, reads badly in the chart geometry code, and differs from what users expect of a point type. PointD should expose X and Y as ordinary read/write properties, with Zero and Empty as static properties. The radar plot cache and every other caller should use the new form, and chart output must not change at all.

The radar plot cache reads `center.X()` and `center.Y()` in DataToPoint and GetScreenPoint to offset screen positions from the plot centre. FindMatchingPoint passes `coordinate.X()` to `categoryIndex.FindGroup` and writes the matched entry's XValue in as the radius with `coordinate.Y(...)`. GetPointCoordinate checks `coordinate.Y()` against minLimit and maxLimit and then calls DataToPoint. Once PointD uses properties, none of these call forms compile. So this file has to move in step with the polar cache, SeriesPointIndex, RadarRenderer and the other callers.

I want a purely mechanical conversion: each getter call becomes a property read and each setter call becomes an assignment. The arithmetic, the `-directionSign` and `-radius` terms in the radar projection, and the order of checks all stay exactly as they are. The radar GetPointCoordinate runs its limit check after FindMatchingPoint, while the polar one uses an else-if. I keep both as they are, since changing behaviour does not belong in this change. PointD is probably a value type. Assigning `coordinate.Y = entry.XValue` on the local parameter and then returning it behaves like the old setter call. If any caller sets a property on a value the compiler cannot treat as a variable, such as a method's return value, the build rejects it. That catches hidden copy bugs instead of hiding them.

I still need to look over the other users of PointD, including the ones outside the chart caches, and check that nothing relies on Zero or Empty being methods. For tests, I want to pin down that radar DataToPoint and GetScreenPoint give the same pixels with a non-zero centre. FindMatchingPoint must still put the group entry's XValue into Y. Points outside minLimit or maxLimit must still come back as the empty point.